The automatic backup at start-up writes into the SAVE_DIRECTORY setting, but choosing a folder in the manual "create backup" dialog never updates that setting. The start-up backup therefore ignores the folder the user last picked. Picking a folder for a manual backup should also make it the destination for later automatic backups. A test should cover the setting being stored the way the dialog stores it.

AutomaticBackup reads SAVE_DIRECTORY, and the existing test sets that setting by reaching into DatabaseConnection.DbSettings.SettingsControllerManager.SettingControllers. It fetches the setting with GetSettingByType, assigns Value, and calls UpdateSetting. No user-facing path does this. The CreateBackupDB handler opens a FolderBrowserDialog and, on OK, disposes the connection and zips the data to the chosen path, but it never records that path. I'll have the handler save dlg.SelectedPath as SAVE_DIRECTORY through SettingController.SaveUpdateSetting, writing a Setting whose Key is SETTING_TYPES.SAVE_DIRECTORY.ToString(). The save happens before DisposeConnection, because the write probably needs an open connection. A Cancel result leaves the setting as it is.

The test should exercise that same write path, not the in-memory controller route, so I'll swap its setup to the identical SaveUpdateSetting call. That needs usings for Domain.Settings and MVVM.CustomControls. I'll also update the doc comment to say the folder comes from the last backup choice. The test should still pin down three things: no backup folder appears before the setting exists, exactly one .cpadb file lands in the folder afterwards, and restoring it reproduces the described data. It should also confirm that AutomaticBackup actually sees a value written this way, which I still need to check in how settings are loaded.